Across the skill classes, the description and multiplier getters store their result in a throwaway local before returning it. Two of those locals carry misspelled names, "descriptionFormated" and "multiplayer". This clutter repeats in every skill. Make these methods return their values directly so the code reads cleanly, with no change in behaviour.

In this goop damage skill, the description method builds the text with string.Format from the prefix, the formatted value and the suffix. It places the result in descriptionFormated and then returns it. GetDamageMultiplier reads goopDamage.GetValue(UpgradeLevel) into a local named multiplayer and returns that. Neither local is used anywhere else, so each one only adds a line and a misspelling. Returning the expressions directly gives identical output. The format string "{0}{1} {2}" stays exactly as it is, along with the lookups of the prefix and suffix text and the value formatting.

The same pattern repeats in the other skill classes: the gift monster gold, monster gold, hero damage, mana, discount, boost and flying gift skills. I am changing all of them the same way so none is left out of step. I am not pulling the formatting into a shared helper, because that is a structural change beyond this cleanup. Existing tests of the description strings and the multiplier values should pass unchanged. A useful check is that a known prefix, value and suffix still produce text such as "+5% chance".